When a subflow is started, the child forms are created, but nothing records them together with their join rules. Because of this, the later join, withdraw and reject steps cannot find the children. Starting a subflow should record each spawned child so that those steps work on it.

Today the facade's start path runs MappingCustomInstanceData and then MappingData. It only reports whether MappingData returned a non-empty collection, and the FormSubflowInstance objects it builds are thrown away. The join, withdraw and reject steps look the children up through IFmFormSubflowInstance, so a subflow that starts this way is never found again. I plan to keep the collection. If it is empty I return false as before. Otherwise I fetch the master form's muid once through _fmFormHeader.GetMuid and then save each instance with a new IFmFormSubflowInstance.Add(instance, muid). I prefer a dedicated Add on the instance repository over overloading the existing query or batch-update methods, because those serve other purposes.

Adding a member to the interface breaks every implementer, including the in-memory fake in the tests. That fake's other unused members throw NotSupportedException, so Add should do the same there. Real implementations still need a look. A test should check that a successful start records one row per spawned child with the master's muid, and that an empty mapping records nothing and returns false.